The race manager keeps the player's car in a field named `kcar`, which tells a reader nothing about what it holds. Other car scripts have the same problem with cryptic local names. The field should get a clear name so the race-position and lap HUD code is easier to follow and maintain. Behaviour must stay the same.

In `Start`, `RaceManager` finds a GameObject by a tag taken from `StringTable.GetString100()` and stores it in `kcar`. It then reads that object's `WaypointProgressTracker` into `tracker`. Everything later treats that object as the player's own car, since `allracer` is described as all racers "including myself". So `playerCar` says what the field is for. This is a pure rename of a private field, and the tag lookup stays exactly as it is. I leave the string-table call alone and don't try to read what it returns.

The field is private, so the rename is only a problem if code elsewhere in this class still uses `kcar`. I'll search the rest of the file so no reference is left behind. The same cleanup covers vague locals in `TrafficRaceHelper` and `DragCar`, which become `velocity` and `nextSwayAngle`. No behaviour changes, so there is nothing new to test. A compile plus a quick race start is enough to confirm the tracker still resolves.